The search dialog's search-type choice does not do what its label says. Picking "Text" runs a search over both objects and text, "Queries" searches text, and "RegEx" searches objects. Nobody can predict what a given entry will do. The entries should be named for what they search: objects, text, both, or extended character regex, each with the minimum server version it needs. Each entry should then run that kind of search. The dialog also gives no way to pick which loaded databases and objects to search, or to set the filters, and it needs room to show that.

Today GetSearchType compares searchTypeComboBox.Text against "RegEx", "Text", "Queries" and "Extended Char Regex", and the results are crossed. "RegEx" yields ItemValuePair.Objects, "Text" yields Both, and "Queries" yields Text. The labels and the values have drifted apart, so the cheapest honest fix is to make each label name its value. "Objects (2005+)" maps to Objects, "Text (2005+)" to Text, "Both (2005+)" to Both, and "Extended Char Regex (2008+)" to Unset. Because the comparison is on exact strings, the combo box's item list has to change to the very same texts. Otherwise every pick silently falls through to whatever the final branch returns, which I still need to look at. A test should set each combo text and check the ItemValuePair it yields, so a future relabel cannot cross them again.

The second need is scope. The search handler in the tab page works against the DataSet loaded by the SearchForm2 options dialog. It opens that dialog itself when nothing is loaded yet. So SearchDialog should carry a reference to it, as an internal Options field set by the code that creates the dialog. It also needs a link label whose LinkClicked handler shows Options modally over the search dialog. That way the user can change databases or filters between searches without closing anything.

The link handler assumes Options is set. The tab page assigns it before Show, so that holds for the path I know, but any other place that constructs SearchDialog needs a look. With the new link and longer labels, the client area grows from 383×193 to 660×420. The designer layout and the link label's placement and hookup have to go in alongside it.